Several failure paths in the transport manager lose data or leave the device in a bad state. A failed download or upload is logged and then treated as a success, so a server file can be deleted even though it never arrived. A retried upload can send a file twice, or send one over the size limit. A failed registration wipes the stored IDs before the server is even reached. A short ODO_VER line in miniz.ini breaks startup. Failures should be reported as failures, nothing should be deleted or sent that shouldn't be, and the tests should cover these cases.

Most of the web client methods (GetDirectory, PutFile, DeleteFile, GetFile) catch any exception, log it and return as if nothing went wrong. PutFile is the worst case. Its finally block closes the upload stream and calls GetResponse even after a failed write, so the caller cannot tell a failed upload from a successful one. Callers then carry on: the outbox entry goes into history and is deleted, or the server copy of a downloaded file is removed. I want each of these catch blocks to rethrow after logging. For PutFile, the response handling moves into the try, and the finally only closes streams that are not null. I considered returning a status flag instead, but the callers already have try/catch structure around these calls, so rethrowing fits what they expect.

Once uploads can throw, the outbox loop needs attention. Its catch block retries by reopening the file and uploading again. That retry fires for any exception, including one raised after UploadFile already succeeded. The retry also skips the size check. I'll track whether the file was sent and only retry when it was not. The retry will repeat the check against the same 20000000 limit the first pass uses. In AddFileToHistory, the delete from the outbox can throw and take the whole history step down with it. I'll catch and log that failure so a locked file doesn't undo a recorded transfer.

GetRegistration clears DeviceID, RegistrationID, VPNCode and the VPN credentials, and saves the config, before it checks IsConnected. If the VPN is down, the device ends up unregistered with nothing to show for it. I'll move the clearing inside the connected branch. The comment at the message handler that describes the order needs to match. I still need to look at how the registrator writes the device ID back on refusal. The registration test now expects "ERROR: Registration refused" in the device-id element instead of no device-id at all, and I want to be sure that's the path the stopped-server case takes.

The miniz.ini parser takes a fixed 10 characters after "ODO_VER_". With "ODO_VER_1=2" that throws ArgumentOutOfRangeException, which the IOException handler does not catch. Clamping the length to what remains is the simplest fix, and "1=2" then becomes "1_2" through the existing replacements.

On edge cases: a registration-id element that is empty should probably still load cleanly. LogException is called with a message containing "{0}", which likely goes through a format call somewhere, so the log should print it literally rather than crash. Another unit probably has to change for that, so I'll check the logging code. Connect with empty settings should still answer 0xAAAA and then 0xDA06.

The tests should pin down each of these. At startup, GlobalInfo.cruizerVersion should read "1_2" from a short version line. An existing history entry with fileSize 3 should survive a new upload. The TransferHistoryXML static caches need resetting so the file is re-read. For downloads, a directory in the local inbox with the same name as the incoming file should block the write, and the server copy must still exist afterwards. With the server inbox deleted, a second Download should also report 0xDA10 rather than looking successful. Registration failure should leave the expected device-id text in settings.xml.